The FS9 sources carry many using directives for namespaces the files no longer draw on. These include Controllers, Drive, Networking, Storage and Location. They clutter the headers, trigger unused-using warnings and hide the real dependencies. They should be trimmed so that each file imports only what it actually uses.

The header of this file pulls in a long run of FS9 sub-namespaces. These are Controllers, DirectoryInformation, Discovery, Drive, Metadata, Networking and Networking.Wan, Notification, and Storage. The code that depends on them has probably moved into the component-system base and the partial FileSystem9 member files. Those new files need only Security and Transactions beyond System.Collections.Immutable. I keep Aspect, Component, Exceptions, Security, Transactions, Log and Reflection. I drop the rest rather than aliasing or global-using them, because nothing in the file should still resolve a type through them.

The risk is a type or extension method that is still used quietly, for example an extension in Drive or Storage. Removing its namespace would then break the build or change which overload binds. So I rely on the compiler and the IDE's unused-using analysis across the sibling files getting the same cleanup, such as Location, Log, ReadWrite, Versions, Entries, Auth, Observe, CredentialAccess and Statistics. The check is a clean build with no new errors and unchanged test results. No behavioural test is needed.